The load/save tests check that the sample configuration loads, but nothing checks that saving it writes files that load back to the same settings. A save that loses or changes data on the way through a load would go unnoticed. We need a round-trip test.

The current tests in CoreLoadSaveTests load the sample configuration through LoadAllConfig and check values such as strLogicName(1). Nothing in CoreLoadSaveTests exercises SaveAllConfig363 end to end. I want a round-trip test. It loads the sample, saves into a fresh folder, loads that saved output, saves again into another fresh folder, and compares the two folders file by file. Comparing the two saves avoids tripping over formatting differences between the hand-written sample files and what the saver writes. Once the saver has written the files, its output should be stable.

For each save I call UseSampleConfig to get a fresh working folder. I delete every file in its configuration folder first, so only freshly saved files can be present. I assert that pwsystem.txt exists after the save as a basic sanity check. Between the two saves I also check that strPWPassword and strLogicName(1) survive the reload, so the comparison cannot pass on two identical but empty saves. The test should pin down equal file counts and identical text for every file.